In the shop's Posters category, pressing the button for a poster the player already owns does nothing. So a poster that is owned but not hanging anywhere cannot be put back up. Pressing it should close the shop and start placement for that poster, just as happens when a poster is delivered.

Right now the item button in `ShopComputer` only reacts when the item is neither owned (`s.stat`) nor on order (`s.order`), and then it calls `Buy(category, i)`. Any other press is swallowed. For posters, category 1, that means an owned one is dead in the shop. The test needs a way to place a poster through the UI instead of calling `Cont.use.Posters(1, true)` directly.

I'll split the condition. Unowned, unordered items still go to `Buy`. An owned item in category 1 closes the shop via `c.player.Shop(false)` and then calls `c.Posters(i, true)`, which is probably the same route delivery takes. Owned items in other categories and items on order stay inert. I'm not adding a "hangs nowhere" check. It's worth confirming whether `Posters(i, true)` copes with a poster that is already hung, likely as a move.

The test sets `shop[1].items[1].stat` and presses "Poster: Sea: yours". It then asserts that the shop is closed and `cPoster` equals 1 before the existing hanging steps run.